Some missions never fail when they should. In a convoy ambush, leaving the spotted convoy 1000 m behind does nothing. In the oil well mission, being detected before the silent-running step does nothing either. These losses should end the level at once with their failure message.

Right now the block that arms the failure checkpoint runs only when mustExecuteTaskStageOne is false and mustExecuteTaskStageTwo is still true. So failure checks wait until stage one is cleared. The failures that matter, such as the convoy escaping or the player being detected, can happen well before that, and then nothing reports them. The condition appears in two places, and both need the same fix. I'll gate both on mustExecuteLevelInitiatedTasks being false instead. The checkpoint is then armed as soon as the level's opening tasks have run, for example once the convoy is spotted. The stage-two half of the condition stays, so it still arms only once.

Arming earlier means a failure can now fire while other notifications are still active. CheckEnemyClosingIn should therefore also return early when mustExecuteLevelFailedTasks is set, so it doesn't overwrite the failure message.

Tests should cover three things. In a convoy ambush, putting the player 1100 m behind the first enemy shows the failed screen with "The convoy has escaped!". In mission 10, an enemy 300 m ahead shows "You have been detected!". Restarting mission 10 still plays its silent-running step.